When a quantity or cost is changed on a purchase order line, the price lookup runs on the main thread. If it throws (a database error, or a failure while fetching an online item's price), nothing catches it: the surrounding try/catch does not reach into the queued work, so the app can crash instead of showing an alert. The lookups also open database helpers that are never disposed. The price lookup should report errors through the page's usual alert and release every database connection it opens.

The entry point wraps a call to Device.BeginInvokeOnMainThread in a try/catch that sends exceptions to DisplayAlertMessage. The async lambda passed to it does the real work. It checks ItemMasterSQL.IsOnlineItem. Then it either awaits CallOnlineItemPrice or calls GetGrossPrice and GetPartPrice. The outer catch only covers the act of queuing the delegate. Anything thrown inside the lambda, before or after the await, escapes to the dispatcher. Since the lambda is async void in practice, that probably means an unhandled exception and an app crash.

The fix for that is to give the lambda its own try/catch around the whole body. It should route to DisplayAlertMessage so the user sees the same kind of alert the outer handler already produces. I keep the outer try/catch, because queuing itself can still fail. The inner handler runs on the main thread, which is where DisplayAlertMessage belongs anyway.

The second problem is resource handling. GetPartPrice news up a DLSQLCommon at the top of the method. It holds it while filling in a dozen unrelated fields and never disposes it. GetGrossPrice does the same at the start of its try block, well before the switch that picks the price column. ItemMasterSQL is already used inside using blocks in this file. Probably DLSQLCommon is disposable in the same way, though I should confirm it implements IDisposable before wrapping it. The cleanest approach is to create each DLSQLCommon only where it is needed, scoped with using. In GetPartPrice that covers the two GetValue calls for taxable and sortname. In GetGrossPrice it covers the FetchDecimalResultFeild branch after itemexits is known. The item-exists check then runs with no DLSQLCommon open at all.

Keeping fieldValue declared outside the using block matters. The sortname result is assigned to part.sortname after the block closes. The reset of fieldValue between the two queries has to stay, so a missing sortname row does not inherit the taxable value.

While I'm in GetPartPrice I'll also upper-case the escaped itemNo. The queries compare against UPPER(itemno), but the literal is built from poLine.itemno as entered. A mixed-case item number would never match, so taxable and sortname come back empty. GetGrossPrice already passes ItemNo.ToUpper() for the same column, so this brings the two in line. The null-conditional on itemno carries through to ToUpper. A null item number still yields an empty literal instead of a NullReferenceException. The string concatenation and quote escaping are otherwise unchanged.

For tests, I'd like one that forces GetGrossPrice or CallOnlineItemPrice to throw and checks that an alert is shown and the page stays alive. That probably needs a seam around the database helpers. Another should pass a lowercase or mixed-case item number into GetPartPrice and confirm taxable and sortname are filled from ItemMaster. A third should check that both the ItemMaster and CustomerItem branches of GetGrossPrice still return the same decimals as before. Where practical, a test should also confirm that no DLSQLCommon instance is left undisposed after either path.